The MCGS Pro Modbus variable CSV exports write variable names and descriptions raw. A name or description that contains a comma shifts every later column, so the file no longer reads back correctly. Such fields should be quoted so the exported rows keep their column layout.

Right now this exporter builds each row by appending the channel number, variableName, registerType, the address fields, opc, and then description followed by a trailing comma. Nothing is escaped, so a comma inside the name or the description adds an extra column and misaligns everything after it. The sibling exporters for the other MCGS Pro Modbus variants have the same problem. I want one quoting rule shared by all of them rather than slightly different copies. So I add an internal static CsvField in ExportMCGSProMBSVariableServiceImpl and call it from this file. The other exporters either get an identical copy or call such a copy.

CsvField returns the value unchanged when it is null or contains none of comma, double quote, CR or LF. Otherwise it wraps the value in quotes and doubles any embedded quotes, which is standard CSV escaping. Ordinary names therefore come out exactly as before. Only the name and description are free text here. The register type, addresses and opc stay as they are. Tests should cover a description containing a comma, a name containing a quote, a value with a newline, a null value, and a plain value that must stay unquoted.